When the results viewer opens from the circular-slope results window, it should always start on the general data page, with its caption "Dati generali e indice delle varie sezioni." Under Mono without a window manager, that reset never happens. So a second opening shows whatever section was last viewed, or no general page at all. The viewer should reset on every opening.

Right now frmVisualizza loads primapagina.rtf into RichTextBox and sets the caption only from its Activated handler. On Windows, Activated fires whenever the form gains focus, so every opening resets to the general page. Mono raises no Activated when there is no window manager, which is the situation in headless tests. So the reset never runs, and a section chosen earlier, such as the one behind _cmdSezione_4, can still be on screen the next time the form opens. I could move the reload into Load, but Load probably fires only once if the form instance is reused. The simplest fix is for the existing handler to also handle MyBase.Shown, which fires each time the form opens. Running it twice on Windows does no harm, since it only reloads the same content.

The test should open the viewer twice from cmdVisualizzaRisultati. Each time it records the trimmed caption and the text body, then switches to section 4 and closes the form. It asserts that both openings show the caption plus the primapagina text. To keep the comparison independent of formatting, it normalizes the BOM, CRLF line endings and trailing whitespace.